The supplier consignment search form picks its filter controls by widget: a text box with a find button for the document number, dropdowns for creditor, agent, user, location, project and department, a button editor for item code, and a timestamp control for the created and modified times. Other purchase search forms pick different widgets for the same fields, so one field looks and behaves differently from form to form. Each filter should state what kind of value the field holds, such as a creditor, an item or a date and time. Then the same field gets the same lookup on every purchase search form.

Right now the supplier consignment search criteria are built in the constructor as an ordered run of Add calls. A SearchDecorator with empty table and column starts the header group, then alias "A" filters and text searches, the header UDF slot, a second decorator, and the "B" detail fields. Every Filter gets a FilterControlType, and in this form those values name the widget: TextAndFindBtn for DocNo, CreditorDropDown, PurchaseAgentDropDown, UserDropDown twice, Timestamp for CreatedTimeStamp and LastModified, ButtonEdit for ItemCode, and LocationDropDown, ProjectDropDown and DepartmentDropDown. Only DocDate already uses Date.

The trouble is that a widget name says nothing about what the user is picking. Each search form chose its own. Creditor code is a dropdown here. The GoodsReceivedNote criteria use a search text box, and PurchaseInvoice uses a search panel. The same split shows for user, agent and document number, so the look and the lookup source depend on which form the user opens. The other purchase forms are moving to one vocabulary that names the data: Creditor, PurchaseAgent, User, DateTime, Date, plus a document-type value for each form's own DocNo. This form has to follow or it stays the odd one out.

I could leave the enum alone and just choose one widget per field everywhere, but that keeps the widget choice spread over every criteria class, and a later UI change would mean editing all of them again. Naming the domain lets whatever turns a FilterControlType into a control decide the widget in one place. So I map each filter here to its domain value. DocNo becomes SupplierConsignment, matching the CancelPO and GoodsReceive pattern in the sibling forms. Creditor, PurchaseAgent and User are the same values the other forms use. Both timestamps become DateTime. On the detail side, ItemCode, Location, ProjNo and DeptNo become Item, Location, Project and Department. DocDate stays Date.

Some things must not move. The table aliases, column names, localized captions and call order all stay as they are, because the order of Add calls sets the display order. The decorators have to keep opening their groups, and the header UDF slot must stay between the Cancelled boolean search and the detail decorator. TextSearch, MemoSearch, NumberSearch and BooleanSearch take no control type and are left alone. One subtle point: DocNo used to be a generic text-plus-find control. As SupplierConsignment it presumably offers a lookup of supplier consignment document numbers, so whatever resolves that value needs to point at the right document source. That needs a look rather than an assumption.

The enum has to hold every value used here, including SupplierConsignment, Item, Location, Project and Department, not just the ones the other forms need. If the old widget-named members go away, every other criteria class still using them stops compiling, which helps find the forms not shown. The code that builds a control from a FilterControlType, and any saved search layouts or settings that may store these values by name or number, probably need checking too, so old saved searches don't load the wrong control.

A test should build the supplier consignment criteria and check each Filter's table, column and control type against the new values. It should confirm DocNo maps to SupplierConsignment and the timestamps to DateTime. It should also check that the order of entries and the position of both SearchDecorator headings are unchanged, and that each new value resolves to a real control and does not hit a default or throw.